Analytics calls across the game's UI scripts spell out the singleton base type, as in `SingletonBehaviour<AnalyticsManager>.Instance.SendEvent(...)`. Elsewhere the code uses the short form, such as `SoundManager.Instance`. I want analytics calls to use that same short form so the code reads consistently and is easier to search. Behaviour must stay the same.

In MysteryBox, the drop path and `VideoWatchedCallback` reach the analytics singleton as `SingletonBehaviour<AnalyticsManager>.Instance`. Nearby code uses the plain `SoundManager.Instance` or `Map.Instance`. `AnalyticsManager` probably derives from `SingletonBehaviour<AnalyticsManager>`, so the inherited static `Instance` can be reached through the derived type name and gives the same object. Before relying on that, I still need to confirm that `AnalyticsManager` does not declare its own `Instance` member that would hide the base one. I'm only shortening the call sites. I'm not adding a static helper or a wrapper, because the short form already exists and matches the rest of the codebase.

The same verbose pattern appears in WelcomeBack, WatchToGetMinionFromShop and both methods of WelcomeBackABTestEarnings. I'll change those together so no mixed style is left behind. Event names, their conditions, and their order relative to surrounding calls all stay as they are. A test only needs to confirm that each path still sends the same `AnalyticsEvent` value exactly once. A successful compile covers the rest.